When a request-for-payment exchange with the Oscar service goes wrong, the terminal integration can get stuck or misbehave. If the connect fails, the old RFP number stays and can be sent again later without fresh input. After a successful reply, the code waits forever for the terminal to begin posting or start the transaction, and the UI does not respond while it waits. A signal left over from an earlier timed-out request can also cut short the waits of the next request. Each request should end cleanly and on its own.

Right now `m_RFPNumber` is cleared only when `SendRFPToOscar` succeeds. On the failure branch the code sets `m_LastResult` to "Failed to connect oscar" and logs, but the number stays. The comment there even says the value is overwritten only when new input arrives, so a later pass can resend a stale RFP. I want the number cleared on the failure branch too. That way it is never sent twice unless new input comes in.

The loop after `ProcessMessage()` polls `m_Lumo.GetLastMethodCall()` every 50 ms. It exits only on BeginPosting or TransactionOnGoing. If the terminal never reaches either state, this thread stays in the loop for good. It also only sleeps, so if it runs on a UI thread, window messages are not handled. I'll add a 30-second limit with `TimeOuts`, which is probably what nearby code already uses for deadlines, and call `Application.DoEvents()` on each pass. DoEvents can re-enter handlers, so I should check that nothing reachable from them touches `m_RFPNumber` or starts another exchange in the middle of this one. What happens after a timeout, meaning which result and log follow the loop, still needs a look so a timed-out start is reported and not treated as success.

In the send routine, the three wait handles `m_ConnectedHandle`, `m_SendCompleteEvent` and `m_GotMessageEvent` are not reset before `m_WS.Connect()`. If an earlier request timed out, a late Set from it stays signalled and satisfies the next wait too early. Resetting all three before connecting fixes this.

Tests should cover four things. A failed connect leaves the RFP empty. The start wait ends after about 30 s when the state never changes. A handle signalled before a new send does not end its waits early. The normal path, which reaches TransactionOnGoing, behaves as before.